A cost line on an element currently carries its own full distribution-key object, so each cost line holds a separate copy of how its price is split over the dwellings. The distribution keys are meant to be a shared, named list on the element list, and a cost line should only point to one of them by name. Today the copies can drift from the shared definitions, and renaming or editing a key doesn't reach the lines that use it. Each cost line should reference a key by its name, and a copied cost line should keep that name.

Right now NieuweKostenRegel has a field mVerdeelsleutel of type Verdeelsleutel, exposed through a Verdeelsleutel property. When a line is copied, Copy deep-copies it with Verdeelsleutel?.Copy(). So every cost line, and every copy of it, owns its own key object. That is why edits to a key made elsewhere never reach the lines: they hold private snapshots, not references to the named keys the element list is supposed to own.

I'll change the field and property type to StringWrapper, which holds the name of one of ElementenLijst.Verdeelsleutels. I'll also add a doc comment saying so, and reword the class summary to say "named distribution key". The setter still goes through Zet, so change notification behaves as before. I'm not storing the Verdeelsleutel object and resolving it on load. That would keep the duplication in the saved data and make reference fixing harder. A name is easy to serialize and easy to check against the list.

The explicit key copy in Copy can go. The line that copies mVerdeelsleutel should simply be dropped, not rewritten, on the assumption that the base copy already carries the field across. I still need to confirm how the copy is made, probably via MemberwiseClone. If it is memberwise, the copy shares the same StringWrapper instance as the source. I need to check whether StringWrapper is mutable and whether sharing it between source and copy is acceptable. If it isn't, I'll copy it there.

Anything that reads the key object directly from a cost line needs a look, such as cost calculations, UI bindings and serialization. Those places will now have to look the key up by name in the element list and decide what to do when no key has that name. Existing saved definitions that store a full key object on the line will probably need a migration or a sanitizing step that maps them onto names. A missing or null name must not crash the lookup.

Tests should pin down three things:
- A copied cost line keeps the same key name.
- Resolving the name gives the shared definition.
- Loading a line whose name is unknown or empty is handled without error.